The lens flare drawing code has casts that do nothing: a float cast on the occlusion ratio, a Texture2D cast on the lights render target, and a float cast on occlusionAlpha. They add clutter and suggest conversions that do not happen. Remove them so the code reads cleanly, with rendering and occlusion results exactly as before.

I am looking at three casts, and none of them changes a value. occlusionAlpha is assigned from Math.Min of two float arguments, so it is already a float, and casting it to float before multiplying with flares[i].color does nothing. lightsTarget is a render target, and I expect it to be a RenderTarget2D, which derives from Texture2D. If so, spriteBatch.Draw accepts it directly, and the explicit Texture2D cast only suggests a conversion that is not needed. I should check the field's declared type before relying on that.

The cast on PixelCount/testArea needs more care, because it wraps the quotient and does not touch an operand. The comment's example (3200 pixels gives 0.5) implies floating-point division, so testArea is probably a float. Either way, the cast applies after the division, so dropping it cannot change whether integer division happens. Multiplying by 2.0f promotes the result to float in both forms. Output stays identical: the same occlusion alpha, the same flare colours and the same blended light map. There is no behaviour to test beyond the project still compiling and the flares fading as before.